After an equipment upgrade, the window doesn't reliably show the right weapon. Upgrading should show the next-rank weapon from the server's answer. Upgrading to orange, which is the top, should release the weapon and hide the upgrade button. Players otherwise see stale or wrong equipment.

Today the tests check the outcome through `shows`, looking for any line that ends with the expected equipment id. That is weak. The upgrade test only proves that some shown text ends in "1011050411002", not that the `currentEquip` image actually holds that weapon. The orange test expects the window to keep showing "1011040411101" after the upgrade. For a weapon that is now orange, the wanted behaviour is probably the opposite: the window releases it and `oneBtn` goes away. The window code probably needs to switch its displayed equipment to the one in the upgrade answer. When the result is orange, it should clear the value and hide the button. I'll check that part in the window itself.

The tests should assert on state, not on text. For a normal upgrade, `find("currentEquip")`'s `EquipImage.Value?.id` must become "1011050411002". For orange, `GameObject.Find("oneBtn")` must be null and the `EquipImage` value must be null. Both stay wrapped in `GameFixture.until`, because the answer arrives asynchronously after the "10102102" and "11400622" frames.